Piping public-folder records into Split-PublicFoldersIntoMailboxes or Select-PublicFolderLicenseEstimate gives different answers from passing the same records as a parameter. For example, Import-Csv piped into Select-PublicFolderLicenseEstimate returns one estimate per record ("0,1,1,1,1,1") instead of the single total of 4. Piped input should be treated as one set of folders, so both ways of calling give the same result. Separately, Rename-AzureContainer should not return a name that still begins with a leading hyphen once illegal characters are removed, as with '_-lead'. The tests should cover all of this.

The licence-estimate test states the current behaviour directly. The array passed through -PublicFolderData gives 4, because Sales with EU, HR, Archive and Cal each start one 10 GiB licence. Piping the same CSV gives "0,1,1,1,1,1", one number per record. So each cmdlet probably runs its whole calculation inside the process block for each pipeline object and never sees the other folders. For the estimate that is plainly wrong. EU belongs in the same licence as Sales, and that grouping only works when the whole set is evaluated at once. Split-PublicFoldersIntoMailboxes probably has the same problem, since it also groups folders by parent path and size.

My fix is to collect piped records during process and run the existing logic once in end, over the collected list. The other option is to require callers to wrap input with a leading comma, as the SharedMailbox test already does with ,(Import-Csv $csv). That works, but it leaves a silent wrong answer for anyone who pipes normally, which is the usual way to use Import-Csv. Collecting the records keeps both the parameter path and the wrapped-array path working, so the existing byDefault and shared assertions should stay as they are. I still need to check how each cmdlet validates input. The "empty array" error for -PublicFolderData @() must still appear, and it should only be raised once the full set is known, not for each record.

For the split test I want piped output to match the parameter output exactly, using the byDefault strings as the expected value. I will also append an extra record, \Cal\Notes, with FolderClass IPF.Note and FolderSize 1. Cal does not appear in any mailbox's folder list in the default output, so it is probably treated as a non-mail folder. A mail folder beneath it should be left out as well, not given a mailbox of its own. That is only meaningful when the parent and child are judged together, which is exactly what per-record processing breaks. If the result still matches byDefault, both the collection and the exclusion are covered. The licence test changes its piped expectation from "0,1,1,1,1,1" to "4".

Rename-AzureContainer strips illegal characters such as underscores and exclamation marks, and collapses double hyphens. For '_-lead', removing the underscore probably leaves "-lead". Container names should begin with a letter or number, so leading hyphens need to be trimmed, which gives "lead". The other cases must stay the same: short names get the bt- prefix, case is lowered and dots dropped, and the 70-character input still returns an empty string. I will add '_-lead' to the existing piped list so that it is also checked through the pipeline.

Alongside this, another test reads mailbox connectors under en-GB to make sure a day-first culture does not break parsing. That belongs to a different fix and does not affect these cmdlets. The tests here should pin down that piped and parameter results are identical, that the estimate is a single total, and the new container-name case.